The JSON model binder's BindModel method names its first parameter controllerContext, but it receives an HttpActionContext. The misleading name makes the binder harder to read and maintain. The parameter should be named for what it actually is, with behaviour left exactly as it is.

BindModel takes an HttpActionContext yet calls it controllerContext. It uses that object twice: once to check that the request's content-type media type is application/json, comparing case-insensitively and returning false otherwise, and once to read the request body as a stream. The name is probably left over from a controller-based binder signature. It suggests a different context type, and that could mislead anyone extending the binder. I'm renaming it to actionContext, which matches the type and the usual Web API naming, and updating both uses.

This is a pure rename. The content-type check, the blocking ReadAsStreamAsync().Result, and the StreamReader handling all stay as they are. Callers reach this method through the binder interface and pass the argument by position, so nothing outside should need to change, though a quick search for named-argument uses is worth doing. The existing binder tests should still pass unchanged: JSON content binds, non-JSON content returns false, and a missing content type returns false.